The DataSet-backed DAO for marking papers has the same small redundancy in every import, export, delete and count method. Each one stores the result of a base-class helper in a throwaway local such as `i`, `j` or `dataReader` and then returns that local on the next line. This adds noise across the class, and the sibling DAOs for assessments, items and the SQLite papers table repeat it. Each method should return the helper's result directly. Behaviour, signatures, table names, field lists and filter columns must stay exactly as they are. The goal is DAO code that is easier to scan and keep consistent.

This class maps the paper DAO operations onto the in-memory table WELSAVIO_CBM_MARKING_PAPERS. The per-row and batch imports call ImportRecordsForEach and ImportRecordsForBatch with TABLE_WELSAVIO_CBM_MK_PAPERS.GetFields(). The full export goes through ExportRecordsByAll, and the filtered export goes through ExportRecordsByStringFields with a single PAPER value. The two deletes use DeleteRecordsByAll and DeleteRecordsByStringField on PAPER, and the count uses LoadRecordCountByStringField on PAPER. Every one of these methods assigns the helper's result to a local and returns it unchanged on the next line.

Nothing is functionally wrong. The locals are never read again, never checked and never transformed, so they exist only as ceremony. The cost is readability and consistency. The assessment, item and SQLite paper DAOs share the same shape, and I'm tidying them together so the family of classes reads alike.

The fix is to return each helper call directly. I considered whether any local is worth keeping as a debugger breakpoint target or for a later post-condition check, but none of them has a use, and inspecting a return value is still possible without a named variable. I'm leaving the comments in place. They describe real behaviour worth keeping: the in-memory table name differs from the SQLite one, the batch import here uses the transactional ImportRecordsForBatch rather than the WithoutTrans helper, DeleteMKPaperRecordsByTRPaperSID filters only on PAPER and ignores trTestingSID, and the count uses the same PAPER filter as export and delete. I'm not changing any of those semantics. Fixing the ignored trTestingSID would be a separate decision.

There are two edge cases to keep in mind. First, the return types must line up exactly so that no implicit conversion appears or disappears. The int methods return the int helpers, and the export methods return whatever ExportRecordsByAll and ExportRecordsByStringFields return, which the methods already hand back as their declared type. Second, reader ownership must not change. The export methods still return the reader without disposing it, so callers keep responsibility for disposal. The fieldValues array in the filtered export stays as a named local, because it is built from several lines of initialiser and is not a pass-through.

The same mechanical edit applies to the assessment and item DataSet DAOs and to the SQLite paper DAO. In the SQLite DAO, the `sql` string locals stay, because they are real inputs and only the result locals go away. I should also search the remaining DAO classes for the same assign-then-return pattern so the cleanup is complete rather than partial, and check that no reflection-based or generated code depends on these method bodies. That is unlikely.

Tests should pin down that behaviour is unchanged. Importing a reader should return the same count as before, and export after import should yield the same rows. Deleting by PAPER should remove only the matching rows and return that number, with trTestingSID having no effect, and the count by PAPER should agree with the rows exported and deleted for that paper. If existing DAO tests cover these methods, running them unchanged is the main check.